The public feedback submission page still builds its query for a form's field list by pasting the CID value straight into the SQL text. The form-class lookup just above it already passes its value as a bound parameter. I want the field-list query to take CID the same way, as part of a wider move of the feedback and vote pages off string-built SQL. Field order, which fields appear, and the form page itself should stay exactly as they are now.

Right now `_SubmitFeedBack` reads `CID` with `Val` and looks up the class through an ADODB.Command with a bound integer parameter. For the items it then creates a separate recordset via `CreateObject(_Inc_Const.CE_RS)` and opens it with `items.Open(sql, Conn, 1, 1)`, where `sql` has `CID` concatenated into the `ClassID=` clause. I'll build a fresh ADODB.Command for the items query. Reusing `cmd` would carry over the already-appended `id` parameter, so a new object is simpler. I'll bind `CID` as `adInteger` (type 3, input, size 4), matching the class lookup, and take the result from `cmd.Execute()`. `items` becomes a plain `Object` declaration instead of a pre-created recordset. This follows the same ADODB.Command-per-query pattern the admin feed update page uses.

One behavioural difference: `Command.Execute` probably returns a forward-only, read-only recordset, whereas `Open(...,1,1)` asked for cursor type 1. The rest of this method still needs a look to see whether `items` is ever rewound, counted with `RecordCount`, or walked twice, for example once to render on GET and again to validate on POST. If so, those spots need adjusting. I should also check whether anything later still reads `sql`, since this query no longer assigns it. A test should confirm three things. A valid CID renders its items in OrderID, ID order. A POST still validates the required (`IsMust`) fields. An unknown CID still hits the `LangNothing` message box.